The normalized correlation indicator loads its second symbol with `EldeLin.enuSymbolType.UNKNOWN`. That name does not match the symbol-type enumeration the other indicators now use. The indicator should request the comparison symbol with no type set, so it builds and stays consistent with the other indicators.

Today `PlotIndicator` reads the second symbol from `ParameterValueString(1)` and calls `oDP.GetDPEx` with `EldeLin.enuSymbolType.UNKNOWN`, this chart's periodicity and this chart's compression. The intent, per the comment, is to load that symbol with no particular type. The beta indicator is moving from `enuPrimaryData` to `enuSymbolTypeNotSet` for its market-data lookup, and the enum names elsewhere are being aligned, for example the market-breadth members in `CIndicatorLib`. So "not set" is probably the member that now expresses "unknown". `UNKNOWN` probably no longer exists, or no longer means that.

I only swap the enum member and leave the rest of the call alone. The empty exchange strings, the periodicity and the compression stay as they are, and so do both guards that exit with `PlotIndicator = False` when the result is Nothing or `NumRec <= 0`. I still need to check how `GetDPEx` resolves an unset type, because the second symbol has to resolve to the same data as before. A test should load a known second symbol and check that it returns records and the indicator plots. It should also check that an unknown symbol still makes the indicator stop plotting rather than throw. I should also search for any other uses of `UNKNOWN`.